The output plugins no longer build against the current shared libraries. The OpenXML library and the common logging and helper code have renamed several enum members and helpers. The Excel, JSON and related writers still use the old names. They also import namespaces they never use. As a result, the plugin assembly fails to compile and no Excel or JSON reports can be produced.

The plugins should build cleanly against the updated libraries. Behaviour must stay the same: the same marker shapes, solid fills, axis assignment and log severities. When no output path is given, the Excel export should still be written to a temporary .xlsx file.

Today the Excel output plugin fills its markerSelection table with lower-case OXMarkerTypes members, from circle through plus for keys 0 to 7. It logs with LogType.Debug and LogType.Info. When OutputPath is empty, it builds a temporary path with CommonFunctions.GetTempOutputFilePath("xlsx"). The sibling JSON plugin logs with LogType.FILE and LogType.ERROR. The other Excel-producing files use OXPatternFillValues.Solid and OXSeriesTypes.PrimaryAxis/SecondaryAxis. The shared libraries now expose these under different names, so none of this compiles any more. The cause is simply renames in the dependencies; nothing about the report logic itself is wrong.

The fix is to rename at each use rather than add aliases or shims in the libraries. Keeping the old names alive would spread two vocabularies across the codebase. The renames map one to one:
- The marker members become PascalCase (Circle, Star, Diamond, Triangle, Square, Dash, Dot, Plus).
- Debug becomes Diagnostics and Info becomes Information.
- FILE becomes Status and ERROR becomes Error.
- Solid becomes SolidFill, and PrimaryAxis/SecondaryAxis become Primary/Secondary.

The marker dictionary must keep the same index-to-shape order, since series colouring and marker choice probably key off that index. While I am in these files, I will drop the usings that nothing references: the StatisticsDatastructures alias, the OpenXMLLibrary Data, DataGrid, Drawing and PivotModelingStructures namespaces, the CSV namespace, the Extensions namespace, and the ConfigInfo/JobMetaData structures. They only add noise, and some of them may no longer exist.

Two spots are not pure renames. First, the temporary-file helper is gone. I will use CommonFunctions.GetTempOutputDirectoryPath() with ".xlsx" appended so the workbook still gets a unique temporary name with the right extension. I still need to look at what that helper returns. If it creates the directory on disk, or ends with a path separator, appending an extension would give an odd or colliding name. Second, in the JSON plugin, LineThickness now takes an int while seriesDisplayProperties.weight is not one, so I will cast it explicitly. A fractional weight will be truncated, which is acceptable for line thickness but worth noting.

Other things to check: there are more files in the plugin project that probably use the old LogType and OXPatternFillValues names too, so I need a full rebuild and not just these files. Any log filter or sink that matched on the old severity names may need a look as well. The JSON plugin's catch block rethrows with throw ex and resets the stack trace; I am leaving that alone here because it is outside this rename.

Tests should pin down a few things:
- markerSelection still maps 0 through 7 to the same shapes in the same order.
- An Excel export with no OutputPath produces a path ending in ".xlsx" and a file that opens.
- Header and failure cells still get a solid fill in the expected colours.
- Secondary series land on the secondary axis.
- The JSON plugin's scatter series gets an integer thickness derived from weight.
- The completion messages are still logged at an informational severity, not a diagnostic one.